The ICMS section of the NF-e item builder is hard to read and review. The local variables that carry ICMS and ICMS-ST values into the util2G ICMS builders have names that do not say what they hold: for example, tagpDif carries the ST base-calculation mode, and valorISBST carries the ST ICMS amount. Because of this, nobody can check which value ends up in which XML field without tracing every argument by position. I want these locals named after the NF-e layout fields they fill, with the generated XML and the totals staying exactly the same.

Right now the item loop gets its ICMS values from dadosItens and passes them by position to util2G.icms, icms2G, icms310, icms400 and icmsEfetNT201805. Many of the local names describe something other than the value they carry. CodSitTrib holds the ICMS base-calculation mode, not a CST, and tagpDif holds the ST mode, set to 4 or 5. aliquotaDesonerado is what decides between those modes, so it acts as the MVA percentage. baseCalcItemban and valorISBST are the ST base and ST amount read from BASE_ICMS_SUB and VALOR_ICMS_SUB. reBCB is 100 minus pRedBC, the operation base percentage. destAliq and destAliqUFD are the Simples Nacional credit percentage and credit value. The same holds for vbcSTRetChaveNFE and the names next to it. When someone reads the long argument lists, they cannot tell whether a value lands in the right slot.

The fix I want is to rename the locals after the layout tags they represent: modBC, modBCST, pMVAST, pRedBCST, vBCST, vICMSST, vBCSTRet, vICMSSTRet, vBCSTDest, vICMSSTDest, motDesICMS, pBCOp, UFST, pCredSN and vCredICMSSN. The argument order in every util2G call stays exactly as it is, so each position gets the same value as before, only under a readable name. I could also change the util2G signatures or pass some kind of parameter object. But that touches another file and changes how the calls work. A pure rename keeps the risk close to zero, and it only matters that the names line up with the layout. I still need to check each name against the matching util2G parameter position before settling on it.

The CST 60 effective-values block (the 211 variables) needs the same care. It reads column 2 of dadosCustoCompra into pRedBC211 and column 3 into pICMSEfet211, multiplies the second by the quantity, defaults it to vICMSSubstituto211, and passes both to icmsEfetNT201805 in the fourth and sixth positions. A value multiplied by quantity and defaulted to an ICMS amount is a money value, not a percentage. The value defaulted to 17 is a rate. So I rename them to pST211 and vICMSSTRet211. The zero-valued locals that follow become pRedBCEfet211, pICMSEfet211 and vBCFCPSTRet211, in the same positions as the old pBCProd211, pICMSST211 and pFCP211.

Something I notice but do not change: the early assignment from PERC_ICMS_SN is overwritten with 0 a few hundred lines later, before the "> 0" check that picks modBC and modBCST. That early assignment now targets pMVAST. After the reset, the check probably never sees a positive value. That needs its own look, because fixing it here would turn a rename into a behaviour change.

Other parts of the method need checking too. The totals at the end of the item loop add baseCalcItemban and valorISBST into total_vBCST and total_vST, so those lines must use the new names. The three retemST == "S" blocks repeat the same logic and all need the same edit. I also need to be sure that none of the new names clashes with an existing local or field in this long method. pST is one risk, since it is already passed to icms400, which is why the CST 60 block uses the 211 suffix.

A useful test builds the XML for a few representative items under each ide_verProc value and compares it byte for byte with the current output. The items should cover: ST with and without a positive PERC_ICMS_SN, RETEM_ST set to "S", a reduced base with pRedBC above 0, a desonerated item with motDesICMS 9, and a CST 60 item where dadosCustoCompra returns nothing, so the defaults of 17 and valorItem * 0.17 apply. The invoice totals for vBCST and vST should also match.